There is no test proving that an entity created through the Entity Framework persistence context can be turned into its plain basic-model counterpart, which is what downloads of configuration or game data rely on. We want a database-backed test showing that a castle siege data entity with one guild converts faithfully, keeping its scalar values, its identity and its nested collection typed as basic-model objects.

The existing tests in this class run against a real PostgreSQL database through the provider, creating a new database per test and checking that configuration is loaded properly. None of them touch the conversion of EF entities into basic-model types, which is probably what a download feature depends on. The conversion is exposed through the IConvertibleTo interface, so I need the RENVOLOR.Persistence.Json namespace imported. I will cast the entity to IConvertibleTo of the basic model's CastleSiegeData and call Convert.

I pick CastleSiegeData because it mixes a scalar value (TaxChaos) with a child collection (Guilds). That lets one test cover three things: the value is copied, the Id matches the source entity's IIdentifiable Id, and the single guild comes back as the basic-model CastleSiegeGuild, not the EF proxy type. The last check matters most, because a shallow copy would leave the EF type in the collection and pass any simple count check. Nothing has to be saved, since CreateNew is enough. I still mark the test with DatabaseFact so it runs only when a test database is configured, like the other tests here.